While a paid button waits for the carrier's answer, the pay shade covers the screen but says nothing about how long the wait will last, so players cannot tell whether the game has frozen. The shade should show a count that goes down as the wait goes on, and the tests should check for it. The continue-payment test should also reach the continue panel the way a player does, by dying, so the real death flow is covered.

Today `Pay` clicks the button, checks that the PAY_SHADE panel is up, runs the simulation for `CarrierBilling.AnswerDelay + 0.5f`, and checks that the shade is gone and `PluyginNotify.instance.target` is cleared. I want it to look inside the wait as well. So I split the same total time in two: run 2.5 seconds, assert that the shade's counter label (`PayShade/Counter`) reads "58", then run `AnswerDelay - 2f`. The sum is still `AnswerDelay + 0.5f`, so the close check lands at the same moment as before. Checking at 2.5 seconds, halfway between two whole seconds, avoids a rounding edge. The expected "58" depends on where the count starts and how it rounds, and I still need to confirm that in the shade code. The screen test that taps the popup's OK button waits a fixed 2 seconds. That wait probably no longer covers the answer once the delay grows for the countdown, so it should wait `AnswerDelay + 0.5f` instead.

The continue test calls `ShowContinuePanel` on the player directly, which skips the real death path. Instead I take `GetPlayer` as a `PCBehavior`, send `TakeDamaged` with ten times `GETStatInfo.GetMaxHealth` so the hero surely dies, and run 6 seconds to give any death animation time to finish before I check for the "继续1元" label. If the panel is slower than that, the test fails there, which is the right signal.